The download services hand their queue to a BackgroundWorker, but the worker thinks the job is done at the first await inside the work handler. While downloads are still running, the worker reports itself idle and completed. It should stay busy until the queue actually finishes.

Right now DoWork is an async void method subscribed directly to the worker's DoWork event. The BackgroundWorker runs the handler, and at the first await (the HEAD request's GetResponseAsync, for example) the handler returns. From then on the worker counts the job as complete, even though the download loop keeps running on continuations. That is why IsReady exists as a separate flag to track the real end, and one doc comment says so outright. It also means any exception that escapes the method lands on an async void path instead of the worker.

I will make DoWork return Task and subscribe a lambda that calls Wait() on it. Wait() blocks the worker thread, so IsBusy and the completion event then match the real run, and a thrown exception comes back through the worker, wrapped in an AggregateException. I prefer this to removing the worker, because ProgressChanged and cancellation stay as they are.

The same pattern appears in all four download services, so I change each one. I also update the comments that mention async void.

A test should start a queue and check that the worker stays busy until IsReady turns true again.